Two things go wrong with the flock controller late in a run. When wind gusts overlap, for example a normal gust ending just after a storm begins, the storm gets cut short and the wind sound switches off while wind is still blowing. Separately, the flock's centre and velocity are averaged over the penguin count rather than the penguins actually in the flock. So a penguin that has just joined drags the centre toward zero, and an empty flock produces infinite or not-a-number values. Storms should last their full length, the sound should run until the last gust ends, and the flock average should stay sane.

WindAttack turns windSound on at the start and off at the end, and clears stormWind at the end if it is set. Each gust runs as its own coroutine, so they can overlap. A plain gust that started before a storm reads stormWind as true when it finishes, clears it, and shortens the storm. It also turns the sound off even though the storm's coroutine is still running. The fix is to have each coroutine take a copy of stormWind when it starts and, at the end, clear the flag only if it was started as the storm. For the sound, a single on/off flag cannot tell whether other gusts are still running, so I keep a count of active gusts. Each one adds to it on start, and the sound goes off only when the count drops back to zero. The Exit trigger on windEffect and the flag recentring still happen once per gust, as they do now.

The flock average divides the summed positions and velocities by count. But addPenguin increases count at once and only adds the penguin to boids after waitForAddList's 0.5 second delay. During that gap the mean is pulled toward the origin, and when count is zero the result is NaN or infinity. Dividing by boids.Count fixes the mismatch, because the sums are taken over boids. Clamping the divisor to at least 1 makes an empty flock give zero for both values. I also need to update the comment in addPenguin that describes the old pulling behaviour.

The test should start a leftward gust, start a storm through weatherEffect while that gust is still running, and then check three things: the sound is still on after the first gust ends, the flag gets exactly one end trigger at the point the test checks, and the sound goes off only once the storm has finished.